Scripts throughout the project reach shared managers through the long generic form, such as MonoSingleton<scriptUI>.Instance. This makes already crowded lines harder to read, most visibly in the vehicle upgrade info script's services UI refresh and car colour code. I want every call site to use the plain class-name form instead, such as scriptUI.Instance, consistently across the project. Runtime behaviour must not change: the same manager instances, the same gas and nitrous bar sizes, the same oil toggle states and sprites, and the same body materials.

Right now scriptVehicleUpgradedInfo reaches the UI manager through MonoSingleton<scriptUI>.Instance every time it needs it. UpdateSetvicesUI does this repeatedly. It sets the gas and nitrous scrollbar sizes to the stored value divided by 10f. It then sets the engine oil and gear oil toggles. A value above 10 gets sprite 0 and the toggle turned on. A value from 1 up to 10 gets sprite 1 and the toggle turned on. A value of 0 or below turns the toggle off. The colour switch in the same class pulls each body material except the Origional one from the same singleton. Many lines name the generic base twice, and that noise hides what the line actually does.

The cause is purely notational. The other scripts changing alongside this one show the pattern. scriptRaceMenu derives from MonoSingleton<scriptRaceMenu> and assigns Instance directly, so Instance is a static member inherited from the generic base. scriptUI probably derives from MonoSingleton<scriptUI> the same way, and I need to confirm that. If it does, scriptUI.Instance and MonoSingleton<scriptUI>.Instance name the same static storage. C# resolves the first form to the base's static through the derived type, so the rewrite cannot change which object is returned.

I'm doing a mechanical one-for-one replacement rather than something more ambitious. Caching scriptUI.Instance in a local at the top of UpdateSetvicesUI would cut repetition further. Moving the toggle logic into a helper would remove the duplicated engine and gear branches. Both would change control flow or structure, which makes review harder. Keeping each line's shape identical except for the receiver lets anyone check the result at a glance. It also matches what is being done in scriptServicesSelectedItem, scriptRaceMenu, scriptUpgradeBuySelectSelectedButton and other scripts. Those use the same form for scriptServiceMenu, scriptCoinSystem, scriptJsonDataHandler and scriptSoundManager.

There is one edge case to check before relying on equivalence. If any of these manager classes declares its own static Instance member, the short form would bind to that member instead of the base's. That would quietly diverge, so I want to check each class's declaration. A class that does not derive from MonoSingleton at all fails to compile under the short form, which is a loud, harmless failure. Otherwise the thresholds, the sprite indices 0 and 1, the divisor 10f and the material choice per colour stay exactly as they are. The Origional colour case is not touched.

Every other file that still uses the generic form needs the same rewrite so the codebase reads consistently. That includes self-registration like MonoSingleton<scriptRaceMenu>.Instance = this, which becomes a bare Instance assignment inside the class. A project-wide search for "MonoSingleton<" followed by ">.Instance" should come back empty afterwards. The class declarations that inherit from MonoSingleton<T> are left alone.

Verification is mostly compilation plus a behavioural check that nothing moved. The project has to build with no new errors or warnings about hidden members. A test, or a manual play-through, should pin down the services refresh. With gas and nitrous values set, the bar sizes come out as value over ten. Oil values of 11, 10, 1 and 0 should produce sprite 0 and on, sprite 1 and on, sprite 1 and on, and off. The check should also confirm that SetCarColour assigns the expected material and records the colour for each enum value. It should confirm that the singleton returned by the short form is the same object the scene registered.